Adding a new top-level agenda point (Pid 0) to a session is wrongly rejected as a duplicate when a top-level point with the same Kolejnosc exists in a different active, unfinished session. The duplicate check should only consider points in the same session, so ordering numbers can repeat across sessions.

Today, when request.Pid is 0, the code looks for an existing Punkty with Pid 0, the same Kolejnosc, and a Sesja that is neither Zakonczone nor inactive. Nothing ties that lookup to the session being edited. So any open session that already has a top-level point at that position makes existMainParentAgendaInMainSession non-null, and the new point is treated as a conflict. This happens even though Kolejnosc only matters for ordering within one session.

The fix is to add item.Sid == sessionId to the predicate, since sessionId is already in scope. I am keeping the Zakonczone and Aktywny filters because they still make sense once the lookup is limited to one session. Sub-points (Pid != 0) skip this check entirely, and this change leaves that alone. A test should create two active sessions with a top-level point at the same Kolejnosc in the first session. It should then confirm that adding one to the second session succeeds, while adding a duplicate to the first session is still detected.